Part of the project's shared names are moving from the old RENVEVIA prefix to the AFT prefix. This covers the application-name constant, the upper- and lower-case string helpers, and the diagram pipe and diagram annotation classes. Other modules already use the new names. This graphics module still refers to the old ones, so it falls out of step with the rest of the project. It should use the new names and behave exactly as before: the same message-box titles, legend headings, "n/a" text, visual report copies of pipes and annotations, and NaN handling in exported overlay data.

The GRAPHICS module uses the old names in several places. RENVEVIAAppName is the title for message boxes: the graph formatting failure, the draggable-text limit notice and the refusal to delete a Workspace annotation on the Visual Report. ToUpperRENVEVIA builds the "Pipe Units", "Junction Units" and "Colors" legend headings, and it also tests for "NAN" when the overlay data is written out. ToLowerRENVEVIA formats the not-available and "No Solution" text in junction and pipe labels. When the Visual Report is built, the routine walks FORMWorkspace.DiagramWS.Document. It type-tests, casts and copies each RENVEVIADiagramPipe and RENVEVIADiagramAnnotation into FORMVisual.DiagramVR.

The new AFT names are already in use in the workspace form, the printer form and the layers module. Those files now test against AFTDiagramPipe and AFTDiagramAnnotation, call ToUpperAFT and title dialogs with AFTAppName. This module has to follow, or it refers to identifiers the rest of the project has moved away from.

I'm treating this as a strict rename with no change in behaviour. Only the names that moved elsewhere get touched. RENVEVIADiagramJunction, RENVEVIADiagramAnnotationLine and RENVEVIADiagramLabel keep their names; the other files still use them that way. Member names also stay as they are: the RENVEVIAPipe property on the diagram pipe, the RENVEVIAAnnotation property on the annotation, and VRObject. Renaming those here would run ahead of the rest of the project. A broader sweep of every RENVEVIA token is tempting, but it would break against types that have not moved.

The main risk is a half-done rename. The copy code runs CType(CType(obj, X).Copy(), X). The TypeOf test, the inner cast and the outer cast must all name the same class, or the copy could throw at runtime. So every cast in the pipe and annotation blocks changes together. That includes the reads of WkspLinkPipeColor and PipeIndex, the GetColorMapColor call and the TempPipe assignment. One Dim line declares both VRPipe and JctVR, and another declares both VRAnnotation and VRAnnotationLine. In each, only one of the two types moves, so the edit has to stay inside the line. The "NAN" comparison must still go through the upper-case helper, so the match stays case-insensitive.

Beyond this file, the whole project probably still needs a search for any remaining uses of the renamed identifiers. Those sites could be other modules that type-test diagram pipes or annotations, or that call the case helpers through CommonStrings. I also need to confirm that the old names are really gone, not left as aliases, so nothing resolves to a stale definition.

A clean build is the first check. After that, a test should create a Visual Report from a workspace containing pipes, junctions and annotations. It should confirm that each pipe and annotation is copied into DiagramVR with its VRObject back-reference set. It should confirm that the colour-map colouring and closed-pipe styling still apply, and that the annotation points at its copied line. Legend headings should come out upper-cased. Junctions with no solution should show the lower-cased "No Solution" text. Overlay export should turn "NaN", in any case, into an empty cell. Finally, the message boxes should carry the application name as their title.